When the event server reports a configuration change, the stored camera records should be refreshed with the menu directories each camera supports. Today this is missing or unverified: a camera reporting day/night support should get "Day/Night;" stored, and a camera without it an empty value. Admin menus rely on these stored values.

The admin client's cameras expose a SupportInfo string. After a config change, the plugin should probably re-read each camera's capabilities and write a MenuDirs value onto its MsCamItem record. I need to check that the config-changed handling reloads cameras and maps SupportInfo, such as a dayNight flag of 1, to the "Day/Night;" entry. A camera with no support info must end up with an empty string, not null. The existing setup path migrates the legacy stored password to a "v2:" value, so I wait for that first. The config change should act on initialised state and not race with startup.

The test sets the first camera's SupportInfo to {"dayNight":1} and waits for the "v2:" migration. It then triggers EventServer.ConfigChanged and polls MsCamItem.LoadAll until the first camera's MenuDirs is "Day/Night;". Last, it checks that the second camera's value is "". Polling with Wait fits because the reload probably happens asynchronously.